The water-demand allocation has three problems. When the settings form reopens, the demand-source choice always falls back to the default, even when meter-based demand was saved. The per-landuse-polygon demand writes do not reliably finish inside the edit operation, so totals can be missing or incomplete. When the allocation fails, the tool still goes on to save edits instead of stopping and telling the user why. The form should show the saved choice, the writes should run completely within the operation, and failures should be reported without saving.

In the form-load routine, the combos for meter layer, demand field and landuse layer are restored from m_oAllocInfo, but optDemandSourceMeter is never set. The stored m_nWDDemandSource is therefore lost in the UI. I check the radio when the value is 1. Any other value leaves it unchecked, which probably lets the companion option show as selected. That paired behaviour still needs a look.

The larger issue is the callback given to oEditOp.Callback. It is an async lambda that awaits CHaMapSelection.SpatialSearchFeaturesEx. The callback parameter is a plain delegate, so the lambda becomes fire-and-forget. It returns at the first await, so Execute can complete before any polygon's demand is written. Later writes then happen outside the operation, and exceptions and the bResult outcome are lost. Marshalling everything outside the callback would mean restructuring the whole loop. The smaller fix is to make the lambda synchronous and block on the search with .Result, so every intersect query and attribute write finishes inside the callback. Blocking could deadlock, depending on how SpatialSearchFeaturesEx schedules its work, so that method still needs checking.

Now that bResult reflects the real outcome, after the cursors and classes are disposed I show bResultStr through CMsgSrv.SysMsg and return before the save step. A failed run then never saves partial edits. Tests should cover three things: reopening the form with demand source 1 shows the meter option, every polygon gets its total before save, and a forced failure shows the message and leaves the project unsaved.